When a window closes, its tab molecule keeps reacting. It still follows its state id, and it still reacts to device status and job queue data that arrive later, so it updates tabs in a window that is already gone. A disposed tab molecule should stop listening to all of these.

OnDispose in the tab molecule currently only disposes its child molecules. It never detaches the handlers it attached itself. ConstructTabs subscribes TabMolecule_DeviceStatusDataChanged and TabMolecule_JobStatusChanged on the bidi utility for tabs that wait for data, and keeps those tabs in _bidiTabs and _jobStatusTabs until the data arrives. BuildUI hooks TabSelectionChanged and ValidateTab on _tile and registers the molecule with the state manager for _data.StateId. After disposal these still fire against a dead window.

I unsubscribe symmetrically, guided by what was actually wired. The bidi events are dropped only when their lists are non-empty. The tile events are dropped only when _tile exists, and the state listener only when _tile exists and StateId is non-null. Tests should pin down two things: changing the state after Dispose leaves the tile enabled, and a closed window's job-queue tab stays disabled when the jobs arrive. It still needs a look whether the list-based guard covers the case where data already arrived before disposal and the handler was removed earlier.